Opening the purchase orders form quietly takes rights away for the rest of the session. An employee with the management role who opens purchase orders and then goes to 成品入库 finds the customer field read-only or masked, as if the role were never granted. The same form has two smaller faults. Saving can add the same material and trade-mode relation more than once when several detail lines share a pair. Picking a supplier whose fax or address is missing can crash. Each form should leave role flags as they were, saving should add each relation once, and missing supplier fields should simply stay blank.

In the load handler, after the table adapters fill, the form assigns `GlobalManager.IsAdRole = GlobalManager.IsAdRole && GlobalManager.IsAdRole2 && GlobalManager.IsAdRole4`. `GlobalManager` is shared across the session. So an employee who has `IsAdRole` but not both of the other two loses it as soon as purchase orders opens. Any form opened afterwards that checks `IsAdRole` then treats them as unprivileged. That probably explains the 成品入库 customer lookup coming up locked or masked, though I still need to look at how that form reads the flag. The combined value only matters inside this form. Its readers here are the check that decides whether the tax-inclusive price columns and `colgpc_t_name1` become visible, and the supplier-changed handler's tooltip check.

The fix is to compute the combined value into a local `isAdRole` and use it in that visibility check. This form keeps its current column behaviour, and the global flag is no longer touched. I could instead save the old value and put it back when the form closes. But that still leaves the flag wrong while the form is open, so other windows opened meanwhile would see the wrong value. A local variable is simpler and has no such window. The visibility condition stays as `!isAdRole && !GlobalManager.IsAdRole2 && UserCode.ToLower() != "admin"`, which matches what it evaluated before.

One side effect is inside this same form. The supplier-changed handler shows the supplier-name tooltip when `GlobalManager.IsAdRole || GlobalManager.IsAdRole4 || UserCode == "Admin"`. Before, that check saw the overwritten flag. Now it sees the real one, so a user with only `IsAdRole` starts getting the tooltip. That follows from the role they actually hold. I should still grep for other readers of `IsAdRole` that might have come to depend on the clobbered value.

The relation insert after saving selects `gmc_a_id, gtm_a_id, 1` from `gh_stock_detail`, guarded by a NOT EXISTS against `gh_material_relation`. The guard only compares against rows already in the target table. It does not compare against other rows from the same SELECT. If two detail lines share a material and trade-mode pair that has no relation yet, both pass the check and two rows go in. Adding DISTINCT to the select collapses them. The state column is the constant 1, so DISTINCT on the three selected values is the same as DISTINCT on the pair. The statement still scans every detail line, not only this order's lines. I'm not changing that scope here.

In the supplier handler, `GetColumnValue("gpc_t_fax").ToString()` and the address equivalent throw when the lookup hands back null. That can happen when the column has no value for the current selection. `Convert.ToString` returns an empty string for both null and DBNull, so the row gets a blank fax or address and no exception. The linkman and phone lines assign the raw value to `EditValue`, so they never had the problem.

The test that matters most drives the real flow. Seed an employee in 采购部, tick `gei_b_adRole` in 组织结构, and grant 采购订单 and 成品入库. Then log in as that employee, open purchase orders first, then open 成品入库. Finally assert the customer lookup is not read-only and has no password character. Further tests worth adding: a save with two detail lines sharing a new pair produces exactly one relation row, and selecting a supplier with no fax or address does not throw.